Tidy the challenge value calculation in ChallengesLists without changing its behaviour. Today it has redundant casts when picking the fixed or repeating challenge, a Y value that is assigned and then immediately overwritten, and a throwaway local for the zone condition. These make the code harder to read and review. The wanted outcome is simpler code with exactly the same challenge values.

In the selection branch, calculateValues is called on an entry from fixedChallenges or repeatingChallenges, and the result is cast with "as Challenge" or "as EndlessChallenge" before being assigned to challenge. The casts are probably redundant because calculateValues most likely already returns a type assignable to challenge. I still need to check its signature and the type of challenge. If an EndlessChallenge reaches the field typed as its base either way, the "as" adds nothing except a possible silent null. I'll drop both casts.

Further down, valueTempY is first set to valueY[id] and then at once overwritten with valueY[id] + valueTempX, so the first read is dead and I can fold it into the declaration. The zone condition value goes through the local zoneCondi only to be copied into zoneConditionCalculated, so I'll assign the clamped expression directly. The same clamp to 0..5 and the same index clamp into zoneCondition stay. The -1 default and the null/Count guard are untouched, and the rounding that follows Y is left alone. No other files need edits. A test should confirm that valueXcalculated, the Y result and zoneConditionCalculated are unchanged for a fixed and an endless challenge, including an id past the end of zoneCondition.